Clearing a session or recipe feed from the start does not clear all of its cached pages. With a page size of 4, pages at skip 12 and beyond stay cached, so a refreshed feed can serve stale later pages. Clearing from the start should clear those later pages too.

Today, when `ClearSessions` is called with skip 0, it empties that key and then loops ten times, adding 1 to skip each time. Pages are saved at multiples of limit, so with limit 4 the loop only reaches keys at skip 4 and 8. The key for skip 12 is never emptied. The doc comment even records this.

The fix is to step by limit, so the ten extra keys line up with the pages that are actually saved. I could widen the one-at-a-time walk instead, but that would still miss pages for larger limits and would waste lookups. Session keys now include a public-only suffix, so each clear should also empty the public-only copy of every page. `ClearRecipes` probably has the same loop, and it needs a look and the same fix.

The test should use a fresh data directory and save a session page and a recipe page at skip 12 with limit 4. It should then clear both feeds from 0 with limit 4 and assert that both reads at skip 12 return null.